When a regular enemy, a flier or the mini boss is knocked out, not every loose body part falls away. Some stay attached and are destroyed along with the enemy. Every non-armature part under the enemy body should drop free with physics, for all three enemy kinds.

In EnemyAI.KO, and in the overrides in EnemyFlierAI and EnemyMiniBossAI, the code loops directly over enemyBody's children. Inside the loop it sets part.parent = null on each piece that is not the armature or under it. Unparenting changes the child list while it is being walked, so the indices shift and some children are skipped. Those skipped parts stay under the body and are destroyed with the enemy. The fix is to take a snapshot first with enemyBody.Cast<Transform>().ToArray() and loop over that. Each of the three files needs System.Linq. Walking the children backwards by index would also work, but the snapshot keeps the existing foreach and its armature check unchanged.

The test runs all three kinds with a theory. It adds an extra "arm" child so the body has more than one loose part, which the skipping bug needs in order to show. It then places a KOBox at the enemy's position. Once the enemy is gone, every non-armature part must still exist, have no parent and carry a Rigidbody, and there must be no engine errors.